The function-transform code that decides whether a function must be specialized no longer builds. It still refers to the old enum member names for function kinds (Kernel, Function) and for the function value type (QValue.Types.Function). Those enums now use names such as FunctionTypes.KernelFunction, FunctionTypes.HostFunction and QValue.Types.QVT_FUNCTION. I want this code updated to the current names, with no change in behaviour. Kernels and host functions should still go through generic-inference and specialization checks, and parameters or closure variables of function type should still be detected.

Right now the transform does three things. It limits its generic-inference check to functions whose functionType is Kernel or Function. When parameters are lambdas, it builds the "Parameters `…` are lambda expressions." specialization message by filtering on typeSpec == QValue.Types.Function. Under UseFunctionPointers.Error, it checks parameters and closureVars fields for that same typeSpec. The enums were renamed elsewhere in the project, so these references are stale. Other files are being moved the same way, for example GetKernelFunctionDims now tests FunctionTypes.KernelFunction, and string and cell types use QVT_STRING and QVT_CELLMATRIX.

My mapping is Kernel to KernelFunction, Function to HostFunction, and QValue.Types.Function to QVT_FUNCTION. The first and third pairs are obvious. Function to HostFunction needs a moment's thought, because IsGlobalFunction in another file now maps the old Global to HostFunction. That suggests HostFunction is the name for ordinary non-kernel functions, so it is the right target for the old Function member here. The comment about skipping "builtin function kinds" relies on this list still leaving out other kinds. I should probably confirm that no other FunctionTypes member was split out of the old Function and would now be silently skipped. I am not adding any new conditions, only renaming, so behaviour should stay the same.

Any remaining uses of the old names in this namespace also need updating, and the compiler will flag them. For a test, I would pin down three cases. A kernel and a host function with a dynamic parameter both take the specialization path. A function with a lambda parameter produces a message that lists exactly that parameter's name. Under the Error setting, a closure variable of function type raises the "Cannot avoid passing a function pointer" error.